The candle pattern system (PATCAN) never sets up its candle pattern, so every method that uses it fails unless something else assigns it first. The system should create its candle pattern itself and describe itself properly, giving its name, code, description, class, pattern power parameter, display lines and measurements.

Today CSystemPATCAN declares moPattern, but nothing in the class assigns it. Its own comment admits that every call using it depends on it being set beforehand. Nothing in the class sets it, so those calls will probably hit a null pattern. The class also has no constructor of its own, so nothing sets up its description, system class, parameters, display settings or measurements. I am giving it a constructor that creates a CPatternCandle and then runs the usual Initialize* calls, the same way the Fibonacci and consolidation systems do.

The other pattern systems build their parameters through modPatternSystemUtils.PatternSystemParameters. I am not doing that here. This system has a single integer "Pattern Power" parameter that defaults to enuPatternPowerOff, and I want that stated directly. The display settings are two lines, "Bearish" and "Bullish". The measurement names come from the pattern's get_MeasurementName. A test should build the system and confirm that it has a non-null pattern, one parameter with the Off default, two display lines, and measurement names that match the pattern.